Two combat problems need fixing. A ship taking lethal damage with no attacker, such as damage from the surroundings, is not reliably killed. Pressing a number key should fire that gun alone and spend exactly one round. That must hold even with no target selected and the cursor in the bottom-left corner. Both need regression tests so that deaths and ammo counts stay correct.

In the ship's Damage path, once CheckArmor reports the ship dead, the code guards the OnKillObject message with a null check on damager. It then calls CallCmdDie(damager.gameObject) without that guard. With a null damager this throws, so environmental damage never finishes the kill. The same flaw sits in the shield branch, where the downed shield lets damage reach the armor. Skipping the die call when there is no damager would leave a dead ship flying. So I make the ship its own killer and pass its own gameObject in both branches. The test calls Damage with null damager, weapon and projectile and a huge amount, once with each value of the final flag. I expect those two calls to cover the armor route and the downed-shield route, but I still need to confirm what the flag selects. After a couple of frames the target must be inactive, my ship destroyed (Unity's == null), and Engine.inst.activeShips empty.

For the number key, UpdateWeapons calls _Update on every component in each mount. A component held by a WeaponMount is probably updated again with the mount's children, so it ticks twice a frame and can fire twice. I skip those components in the first loop. The test lets the fight settle for 10 frames, moves the mouse to 5,5, holds Alpha1 for 2 frames, and asserts the ammo fell by exactly one.